The text-measuring code in the Diagram.Rendering2 namespace no longer compiles. Its bare references to `Graphics` and `Brushes` now resolve to something other than the System.Drawing types. The same kind of name clash is breaking other files in the solution. I want the build to succeed again, with text measurement and trimming behaving exactly as before, so diagram text keeps its current widths.

This method measures how wide a string really draws. It creates a `Bitmap` at least 10 pixels wide and gets a graphics object with `Graphics.FromImage`. It draws the text in black so that its right edge lands on the last column, then walks the columns from right to left, dropping the width for each blank one. The logic is fine. The problem is name lookup. Inside this namespace, `Graphics` and `Brushes` probably now bind to a project type, property or namespace of the same name rather than to System.Drawing. The same thing is happening elsewhere: `Formatting`, `Encoding` and `Drawing` are being qualified for the same reason.

I could rename the clashing symbol or add using-aliases. Renaming touches code I don't own, and an alias would apply to the whole file. Fully qualifying the three spots, `System.Drawing.Graphics` and the two `System.Drawing.Brushes.Black` arguments, is the smallest and most explicit fix. `Bitmap`, `RectangleF` and `Color.White` stay unqualified because they still resolve. The sibling renderer in App.Diagrams.Rendering needs the same edit. Behaviour must not change, so a test should check that the trimmed widths, including the point-drawn appended case, stay the same for a few fixed fonts and strings.